The amplitude-capping code in the match3 partial class clamps values like maxAmpl, ngAmplmax and the per-gem ampl to 5, but every one of those assignments ends with a doubled semicolon. It compiles, but it reads like a typo and distracts anyone reviewing the drop and fade-in logic. Clean these statements up so the file reads normally, with no change in behaviour.

Each place that caps an amplitude to 5 writes the assignment with a trailing empty statement. This happens for maxAmpl and ngAmplmax at the start of the drop handling, for ampl inside the moveDownList loop and again in the fade-in loop that plays "gem_FadeIn", and for ngAmplmax where it is read from the last entry of tmpNA. In C# the extra semicolon is just an empty statement, so it has no runtime effect. It is noise, though, and it makes the caps look like they were edited carelessly. Other match3 partial files are being tidied at the same time, with renamed locals and dropped redundant casts, so this fits the same pass.

The fix is only to remove the stray semicolon in each of these spots. I am tempted to fold the repeated "if greater than 5, set to 5" pattern into Mathf.Min or a shared constant, but that would widen a cosmetic cleanup into a logic edit. Keeping the if blocks as they are leaves the comparisons (strictly greater than 5) and the assignments exactly as before. I should grep the file for any other ";;" outside these caps, being careful not to touch a for-header where double semicolons could be meaningful. No new test is needed beyond confirming that the project still compiles and that drop amplitudes still cap at 5.